Two kinds of table layout break today. If one column has only a header and no item template, the cells from every later column land one column too far to the left, or the fill step throws. A multi-column column that meets a padding row, which has a null item, also throws. A start index past the end of the source throws from GetRange as well. Tables should render with cells in their proper columns, padding rows should get empty multi-column cells, and an out-of-range start should give no rows.

When columns are filled, row[j] goes to Columns[j]. A row only has cells for the columns that have an ItemTemplate, so one template-less column in the middle, such as a "Gap" header-only column, pushes every later cell one column to the left. The last columns then get no cells, or we index past the end. I will index into the list of template-bearing columns in their original order instead of into Columns. Then a template-less column gets no items. Layout code that reads col.Items[r] for every column and assumes RowCount items also has to skip those columns, or it will throw. In the multi-column branch, a padding row's item is null, so GetPropValue probably returns null and the foreach over it throws. I will treat a null collection as empty and give the cell a null item when the row item is null. That matches what the other columns' cells get on padding rows.

The range step has a similar edge case. When startIndex is past endIndex, the count is zero or negative, and GetRange throws on a negative count. I will clamp the count at zero so no items remain, and do the same in ItemStackOptions. A test should render a table that has a template-less column between two template columns plus a multi-column column with RowCount above the data. It should check that each colour sits in its own column and that the padding row still draws a green multi-column cell.